The timeline view's handle layout and scroll notification depend on a combined geometry mask that is being reworked, and its meaning may shift. The timeline should keep re-laying out handles and reporting scroll state exactly when content scale, content offset, frame size or frame scale change, no more and no less.

In OnGeometryChanged, TimelineView2 checks the incoming geometry flags against GeometryFlag.AnyVisibleBoundsChanged twice. The first check decides whether to call InvalidateLayout so the handles are re-laid out. The second, inside the zoom-out logic, decides whether to call NotifyScroll. Both depend on whatever that combined mask happens to contain. Since the geometry flags are changing elsewhere, that mask probably no longer fits this view, or may go away entirely. Keeping the reference would make the timeline react to a set of changes it never chose.

I will replace the combined mask in both places with the four individual flags the timeline actually cares about: ContentScale, ContentOffset, FrameSize and FrameScale. This pins the behaviour down locally instead of depending on a shared definition. Both checks need the same set, because layout and scroll notification respond to the same visible-range changes. I still need to confirm what the old mask contained, so I neither drop nor add a trigger by accident, such as a frame position change. A test should confirm that each of the four flags alone triggers InvalidateLayout and NotifyScroll, and that other geometry flags do not.